When you use the up-to-parent tile to leave a folder, the tile doesn't fully let go of the parent folder's background image: its change handler stays subscribed after the tile is destroyed. That leaks the dead view and lets stale callbacks fire. Navigating up should leave no subscriptions behind.

Right now the up-to-parent view subscribes HandleBackgourdImageAsync to the parent folder's Background.Image.OnValueChanged in OnInitialized. It reads that parent through m_CurrentFolderController.CurrentFolder.Value.Model.Parent. OnDestroy re-reads the same path to unsubscribe. By the time the tile is destroyed after clicking up, the current folder has already changed, so OnDestroy resolves a different "parent". That might be null or some other folder, so the unsubscribe misses the image we actually hooked. My plan is to capture the parent folder once at init into a field and unsubscribe from that same reference. A null-conditional check covers the root case, where there is no parent. The alternative of re-deriving the parent in OnDestroy is exactly the bug.

The test should open Marketing, wait for the up tile, click it, and wait until the root contents show (Price List.pdf). It should then reflect into the root background image's m_OnValueChanged delegate and assert that no invocation target is an UpToParentView.